Undo and redo fail when a tracked object holds an array instead of a growable list. If a command replaces an element of an array property and the user then undoes or redoes it, the array's contents are not restored. I want undo and redo to put array elements back exactly as they were, the same way list properties already work.

When isDeleted is null, the undo and redo paths rebuild parentList from a snapshot (undoElementList or redoElementList) by calling Clear and then Add for each saved element. That works for List<T>. An array passed in as IList is fixed-size, though, and Add fails on it, so a change to one array slot cannot be reverted or reapplied. The fix is to check parentList.IsFixedSize and, in that case, write each snapshot element back by index. For anything that can grow, the current clear-and-refill path stays as it is.

Writing by index assumes the snapshot has no more elements than the array. That holds if the snapshot was taken from this same array, because an array cannot change length. Undo and redo need the same branch, since they duplicate this logic. A test should use an object with an array property, replace one cell and change a nested property inside one command, then check that undo restores both the original array contents and the nested value, and that redo reapplies both.